The user id is generated inside the callback that handles the answer to the "versions in development" Parse query. That answer arrives on a pool thread, while the main thread reads the id and saves it to PlayerPrefs. The two threads can interleave and see a stale or half-updated id and saved state. Reading, saving and assigning the id should be consistent across threads.

Right now `id` and `idSaved` are plain fields. The `Id` getter and `SaveIdIfNeeded` read them from the main thread. The handler for the versions-in-development query builds a new GUID, prefixed with "Test_" when the current version is in development, and writes both fields from the pool thread that completes the task. Nothing orders those writes against the reads. A reader could see the new `id` while `idSaved` is still true, or the other way round. `SaveIdIfNeeded` could then check `idSaved`, get preempted, and write an id that is being replaced. I'll add one private lock object and guard the getter, the whole check-and-save in `SaveIdIfNeeded`, and the pair of assignments in the handler.

I build the new id string before taking the lock, so the version comparison in `currentVersionIsOnDevelopment` runs outside it and the critical section stays short. Marshalling the callback onto the main thread would be another option. A lock is smaller and keeps the existing callback shape. `PlayerPrefs.SetString` and `Save` now run under the lock. That is fine even if the callback touched PlayerPrefs itself, since a C# lock can be re-entered by the thread that already holds it. Whether PlayerPrefs may be called off the main thread at all still needs a look elsewhere. A test should pin down that the id is well-formed and consistent after the query completes concurrently with a save.